On Mono, when a user finishes editing the grid's new row, the next new row that appears has none of the initial values Windows gives it (House Name, status images, colour list). Typing into the new row should leave the next new row initialised as it is on Windows.

Right now OnCellEndEdit in DataGridViewEx defers the base call with BeginInvoke on Mono. That way the edited value is already in the cell when handlers run, as it is on Windows. The trouble is what happens after committing an edit in the new row. Mono builds the next new row without raising RowsAdded, so whatever listens for RowsAdded to fill in defaults never sees that row. I'll note whether e.RowIndex equals NewRowIndex before deferring, since NewRowIndex moves once the commit happens. Inside the deferred action I'll raise OnRowsAdded for the then-current NewRowIndex with a count of 1, before MyBase.OnCellEndEdit, so the order matches Windows.

Mono also rebuilds the new row after the handle is created, which drops the defaults there as well. FreightDataGridView needs its own HandleCreated handler to re-initialise that row. The test should type into NewRowIndex and then check House Name and the Printed image on the edited row, and the Color list on both the edited row and the next new row.